When a level's pattern is completed and the board stays in the winning arrangement, the game keeps handling the win on every later frame. The level-complete routine, the timer pause, the progress save and any achievement unlock are triggered again and again. On the timer side, the level-complete sound restarts every frame, and the time and step records are re-checked and re-saved. A win should be handled once per level end: one completion, one sound, one record save. This avoids repeated audio, redundant saves and repeated achievement calls.

In RingBuilder's Update, checkGoolee runs every frame. Its summary says each frame it compares the board with the scene's target pattern, and on a match it saves progress, stops the timer sound and may unlock an achievement. It sets gameComplete afresh from the current board. The completion block clears gameComplete before calling CompleteLevel and PauseGame(true), but that reset does nothing lasting, because the next frame's checkGoolee sees the same winning board and sets the flag again. Timer has the same shape. Once gamePaused is true, its Update takes the level-end branch on every frame: StopTimer, play "LevelComplete", GameFinished, StepFinal.

The simplest fix is a one-way latch in each place. In RingBuilder I set a level-cleared flag inside the completion block and skip checkGoolee once it is set. That stops both the repeated completion calls and the repeated saves and achievement work inside checkGoolee. I choose this over clearing or locking the board because the board can stay as the player left it. It also beats moving the side effects out of checkGoolee, which would touch far more code. The latch is never cleared inside the component, so it relies on a fresh instance per level, probably through scene loading. I should confirm how the level is restarted.

In Timer I add a matching flag that is set on entry to the level-end branch and cleared whenever the clock ticks again, that is, when gamePaused is false. That way a pause that is later lifted and set again still runs the end path. Because the flag is set before FindObjectOfType<AudioManager>(), a missing AudioManager now means GameFinished and StepFinal do not run at all for that level end, not just on that frame. The comments on Update, gamePaused and StopTimer need rewording to match. A test should keep a winning board in place over several frames and check that CompleteLevel, the sound, the record saves and the achievement each happen exactly once. A second test should unpause the timer, pause it again, and check that the end path runs a second time.